Checkboxes under the same parent can't currently behave like radio buttons: every click just toggles that box, so several can be ticked at once. I need a way to mark boxes as one group so that choosing one clears the others, and clicking an already-chosen box keeps it chosen.

Right now the click handler returns early when `isGray` is set. Otherwise it flips `Selected = !_selected`, plays the click sound and fires `onClick`. Nothing links one CheckBox to another, so exclusive choice has to be handled by each caller. I'll add a public `groupName` field on the component. When it is non-null, a click walks `transform.parent.GetComponentsInChildren<CheckBox>()`, deselects every other box with the same name, and sets this one to true instead of toggling. Scoping to the parent avoids a global registry and matches how these lists are laid out. A null `groupName` keeps the old toggle, so existing boxes don't change.

Edge cases need care. `GetComponentsInChildren` searches recursively, so nested boxes with the same name would also be cleared; that's probably acceptable. It also only returns active objects by default, so hidden members keep their state. A box with no parent would throw. Callers that want grouping set `groupName` where they build the boxes. Tests should check that exactly one box in a group stays selected, that clicking the selected one keeps it selected, and that ungrouped boxes still toggle.